On Android, the Lyf Pay wallet enrolment flow has no way to show its information popup. The shared popup interface needs an Android implementation that opens the Lyf Pay info popup, so users can read what the service is about while they enrol.

The Android dependency service already implements the shared popup interface for things like ContractJackpotInfoPopup and LoginNoAccountPopup. Each of these builds a popup page and pushes it through MopupService.Instance.PushAsync. The interface is gaining a LyfPayInfoPopup(INavigation) member, so this class has to implement it or the Android project will not compile. The LyfPayInfoPopup page already exists in the Droid Views.Account.LyfPay namespace and now derives from Mopups.Pages.PopupPage. That means it can be pushed the same way as the other popups. I only need to add the using for that namespace.

The implementation builds a new LyfPayInfoPopup and pushes it. Unlike the contract popups, it takes no title or text. The page probably loads its own content. The navigation argument goes unused, which matches its siblings. Closing is handled inside the page: it removes itself only while it is still in the popup stack, so taps after it has left do nothing. A test should check that calling the method puts exactly one LyfPayInfoPopup on the Mopups stack.